The SIRIUS configurator's data test on the shipped data stops short of how the program really configures a contactor device. It builds the processor and persistence by hand, sets the main-module option directly and checks only that the contactor lands on the device. It never goes through the program's container, the configurator core or the choosers a user sees, and it never adds an accessory. The test should take a contactor device through the real core and choosers, pick the contactor and then the front-slot accessory, and check that both end up on the device.

Today the test pulls services through the `Services.Get` helpers and builds a `SiriusConfiguratorFactory`, a `UserSelectionConfiguratorProcessor` and a `SiriusPersistenceManagerWithActions` itself. It sets the value of the main MLFB option to "3RT2016-1AP01", asserts that `ModelChanged` yields that one article with quantity 1, saves, and checks the device's articles. That shows the option wiring works. It says nothing about the path a user actually takes. In the program, `SiriusDeviceFactory` builds a `UserSelectionConfiguratorCore` over the device, and `SiriusModel.EditSlot` opens the main-module and accessory choosers. So a break in the choosers, in what they list, or in plugging their choice can pass unnoticed.

I want the test to use the program's own container, through `ProgramContainer.Create` on the app's assembly, and resolve the real product, graph, change-tracking, locale, text and commercial services. Two registrations get in the way. The dialog service is WPF, so I register `InfoWaitingPopUpService` and `ConfigurationWizardService` as container-controlled singletons. Their constructors are injected with null in place of the dialog service, and the wizard's other dialog argument is null as well. The device is made the way the program makes it: a solution (reused if one exists), a project named "Cabinet", and a device of type "Contactor". The family and the offered-modules checks stay, and the offered-modules check now goes through `IProductApplicationService` from the container.

Then I build the core the way `SiriusDeviceFactory` does: the persistence manager with actions, change tracking, the configurator factory, the initializer, text, commercial, the waiting service, locale, and a `FactoryUserSelectionService` over the device. I can't call `EditSlot` itself because it shows the choosers as popups. Instead I create `ChooseMainModuleViewModel` and `ChooseAccessoryViewModel` directly and refresh them. A small private helper then selects the article by MLFB, runs `AcceptCommand`, and plugs `MainArticleData` into `TargetSlot` inside one core transaction, the same way `EditSlot` does. It then resets the chooser. The accessory chooser is built on slot "3RT2_2", with the group id from `SiriusDeviceFactory.GetAccessoryGroupId(device)`.

What the test should pin down is this. The accessory chooser for the front slot lists exactly "3RH2911-1AA10". The surge suppressor belongs to the other slot and must not appear there. After both choices, the device carries "3RT2016-1AP01" followed by "3RH2911-1AA10", in that order. The old tuple assertion on `ModelChanged` goes away, because the core now drives that step.

Making the choosers work outside WPF probably needs changes elsewhere. The chooser reads `Articles` as `ArticleOptionValueViewModel`s. The article option values created in the core's article-option setup are probably not visible, so the list comes out empty. Those values should be made visible as they are created. Also, the finish step that opens the auxiliary-switch chooser names `ChooseModuleView` inline in `PopupService.ShowModal`. Moving that call into its own small method means finishing the step needs no window type until the popup is actually shown. I'll check whether the test touches that path. In either case the split is cheap.

There are edge cases to watch. `graph.GetSolution()` may already hold a solution from the container's startup, so I reuse it when present. The chooser has to be reset only after its choice is read, or `MainArticleData` is lost. Null popup services must never be reached on these paths. If they are, the test fails with a null reference rather than hanging on a window.